The per-frame mesh builder in the client art code is more involved than it needs to be. It filters the animation's frames into a temporary list, special-cases the no-match situation, and copies parts through a small generic helper. I want one straightforward path with fewer temporary lists and the same resulting meshes.

Today the method calls `anim.Frames.FindAll` to collect every entry whose `Frame` equals the requested number. If that list is empty it stores `FrameMesh.Empty` and returns early. Otherwise it copies the first entry's parts through `CopyParts`, appends the parts of the rest, and then checks `parts.Count > 0` again before calling `FrameMesh.Combine`. That final count check already handles both "no entries" and "entries with no parts", so the early return adds nothing. The filtered list is a throwaway allocation, and `CopyParts` only wraps a `List<T>` constructor.

I'll loop over `anim.Frames` once and append the parts of each matching entry to a fresh list, letting the existing count check choose between `Combine` and `Empty`. Parts keep the order of `anim.Frames`, as before. `CopyParts` is private, but I still need to confirm nothing else in the file calls it before I drop it. A test should pin down three cases. A frame number with no entries gives `Empty`. Matching entries that carry no parts also give `Empty`. Several matching entries combine their parts in list order.